The building-info screen (ModeForm 34), the kawaraban news screen (ModeForm 35), and the shop-research and job-change screens draw with constants named TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT. These names describe unrelated things, such as a test type, a save menu and a title height. Here they stand for a window style, a touch-region id, icon cell sizes and pixel offsets. Anyone reading the code is misled, and changing one of those constants for its real purpose would quietly break these layouts. The screens should use their own explicit values and look and behave exactly as they do now.

These form-drawing routines borrow constants from elsewhere only because their numbers happen to fit. TYPE_TEST2 is the window type passed to GameForm.DrawWindow for the building-info and kawaraban windows. It is also the source y coordinate in one imgNum DrawImage call, and in the job-change code it is the vertical shift in expressions like 108+18*i-TYPE_TEST2. TITLE_HEIGHT sets the size and horizontal stride of the imgDataIcon parameter icons, including the TITLE_HEIGHT*i source x. TYPE_SAVE_MENU is the second argument to GameView.AddTouch for the scroll-bar touch region in the building screen. None of these uses has anything to do with what the names describe.

The risk is coupling. If someone renumbers the test type, adds a save-menu type, or adjusts the title bar height, these screens shift. Their windows, icon crops, number glyph crops and touch ids would change with nothing in these files hinting at why. The code already spells most coordinates as plain numbers, such as 92, 31, 8, 9, 46, 56, 66 and 10. The borrowed names are the odd ones out.

I considered introducing new, properly named constants for these values. The trouble is that a single value plays several unrelated roles here. The same number is a window style in one call, a sprite row in another, and a pixel nudge in a third. Any one name would mislead again in most of its uses, and a separate name per role would add a lot of ceremony for values used once or twice. Writing the numbers directly, as the neighbouring arguments do, is the most honest option and keeps the expressions readable.

This only works if every substitution keeps the value the constant carries today, which should be 11, 12 and 16 for TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT. I still need to confirm that against their definitions before replacing anything. I have to be careful with calls that mix a borrowed constant and a literal. In the second-row imgDataIcon call, width and stride come from TITLE_HEIGHT but the height is already a literal 15. Only the TITLE_HEIGHT parts change, and the 15 and the 17 source y stay as they are. The imgNum call that used TYPE_TEST2 as source y sits next to one using 31. Only the former changes.

The same pattern runs through the shop-research (ModeForm 26) and job-change (ModeForm 27) drawing code, so that needs the same treatment to avoid half-finished cleanup. Afterwards I should search the project for any remaining uses of these three constants in drawing code. Those are probably the same kind of borrowing, and I would leave their genuine uses alone.

A test should pin down that nothing visible changes. Screenshots of ModeForm 34 in each KentikuMode, and of ModeForms 35, 26 and 27, should match what the screens produce before the edit, pixel for pixel. That covers window frames, parameter icons, number glyphs and the DrawYen positions. The scroll touch region in the building screen should still register under the same id, with the same bounds and scroll behaviour.